The character creation screen does nothing right now. The footer Next and Return buttons do not move between the name, gender, race and class steps. There is no confirmation step that leads anywhere. Finishing creation never registers the character with the server and never returns the player to the lobby.

The screen should start on the name step. Next and Return should step forward and back through the detail pages. Confirming should send the new character to the server, and once the server accepts it, the player should land back on the lobby top page. Until then, players cannot create a character at all.

Today almost every hook in this scene is an empty body. CallAwake, CallUpdate, CallMessage and NextState do nothing. GotoLobbyScene does nothing. The per-state Start/Update/End/MessageControl methods exist but are empty, including the ones for the communication step. The state field is initialised to Typedefine.State.None. So the scene loads, draws its UI, and ignores every footer notification that reaches CallMessage. The cause is simple: the state machine the rest of the class is built around is never constructed or driven.

My plan is to build a Typedefine.State in CallAwake, starting at StateID.DetailName. I register every Start/Update/End/MessageControl quartet the class already declares, from DetailName through Communication. CallUpdate forwards to state.Update, CallMessage forwards to state.MessageControl, and NextState becomes a thin wrapper around state.Next. Because the field will now be assigned in Awake, I change its initialiser to null rather than the None sentinel. I also create the detail.info object there and lazily create the communication holder, so both exist before the first update. I use the existing state-per-step design instead of a switch inside CallMessage, because the class already has a handler per state and the enum is already laid out that way.

The registration order matters. The machine is entered and advanced by casting StateID to int, so each Add call probably has to line up with the enum's declaration order. I need to check StateID and write the Add calls in exactly that sequence. A mismatch would silently send Next or Return to the wrong page.

For the flow itself, I give the footer buttons two message keys as constants, MsgNext and MsgReturn, with the strings "FooterNextButton" and "FooterReturnButton". These need to match whatever the footer UICommonButton components send, so I should confirm them against the button setup. Name goes forward to Gender and has no Return handling, since it is the first page. Gender, Race and Class go forward and back to their neighbours. Class goes forward into ConfirmDialog. ConfirmDialog goes forward into Communication, or back to Class. The custom-appearance states are registered so their indices exist, but I leave their message handlers as they are for now.

The communication state runs a Typedefine.Sequence that starts at AddMobileChara. UpdateCommunication ticks the sequence and only acts when IsStart is true, which probably means each step fires once on entry rather than every frame. That matters because the AddMobileChara request must not be sent repeatedly while waiting for the callback. When CommHandler reports ResultID.SUCCESS, the sequence moves to AddMobileCharaEnd, and that step calls GotoLobbyScene. GotoLobbyScene now calls GotoNextScene for "LobbyScene" with SceneRequest.Lobby.ReturnToTop and false. Elsewhere, lobby-area files import some namespaces without using any type from them, so those namespaces probably need to be declared somewhere for the build to succeed.

A test should pin down several things. The scene should start in DetailName. Each Next or Return message should land on the expected neighbouring state, and Return on the name page should leave the state unchanged. Entering Communication should issue exactly one AddMobileChara request across several frames. A successful response should produce a single scene change to the lobby with the ReturnToTop request.